When the app cannot reach the server, the failure is only written to the log and the operator sees nothing, so they think the operation worked. Failures should be reported on screen. The local duplicate check on BILL_CODE should also match against the same code value the rest of the method uses.

In the method that checks whether a bill already exists locally, dtbase.Select builds its filter from Str.Trim(), with quotes escaped. The method also has a lower-case str, which is probably the normalized code the rest of the flow works with. The two can differ, so the local lookup may compare a different string than the one later sent or stored. That can let a duplicate through or wrongly reject a code. I will filter on str and keep the single-quote doubling so the Select expression still parses. I need to confirm how str is derived from Str, because if it is not trimmed, surrounding whitespace behaves differently from now.

In the server call's catch block, the code closes the wait dialog and calls LogHelper.Error("访问服务器失败！", ex), then returns silently. I will add an XtraMessageBox with the same text and a "系统提示" caption after the log call. I am placing it after CloseWait so the wait form does not cover the box. A test should check that a failed request shows the message, and that a local bill whose code contains a quote is still found.